The ephemeris export code builds each row from local variables whose names don't match their contents. The altitude value is called `az2`, and the rise and set azimuths are called `he` and `he2`. That makes the column order hard to check and invites mistakes. The names should say what each value is, and the exported output must stay exactly the same.

In the horizontal-coordinates block, the azimuth goes into `az`. The altitude, formatted with `FormatAltitude` and stripped of the same looked-up suffix, goes into `az2`, which reads like a second azimuth. In the `RiseSetAzimuth` block, `he` and `he2` hold the formatted rise and set azimuths. They are read from `riseSet.PerihelionArgument` and `riseSet.MeanAnomaly`. Why those members carry those names is unclear to me. They are probably used elsewhere, so I leave them alone for now and note them for a later look. I rename the locals to `alt`, `riseAzimuth` and `setAzimuth` so each name matches its export field. The item-list form has the same problem with `origDb`, `newdb`, `currdb` and `tcd`, so I tidy those to `entry` and `edited` at the same time.

This is purely a rename. Every value, format call and `spaceObjectInfo.Add` order stays the same. A test should pin down that an export with these fields enabled yields identical rows and column order before and after the rename.